Some local names in the hazard data reader and writer are misleading, which makes the code harder to follow and review. In the loop that writes hazard table rows, the string array is called `val` and the parsed number is called `str`, which is backwards. `ReadThresholds` and `ReadSelection` call their PFS handle `pfsTabular`, although they read keyword parameters from a section. The names should say what each value actually holds. Behaviour must not change at all: the same keywords are written and read, with the same values and fallbacks.

In the row-writing loop, each cell of `HazardData` is parsed with `double.Parse` and stored in a local named `str`. That number is then formatted with `CultureInfo.InvariantCulture` into an element of an array named `val`. The array is joined with commas and written as the `row_{i}` keyword. The names are swapped relative to their types: `str` holds a double and `val` holds strings. Anyone reading it is likely to misread which side is numeric and which is text. I'll rename the double to `val` and the array to `rowStrs`, which is what it is: the string form of one row. The loop bounds stay as they are. Both indices still start at 1 and the array is still sized `Columns.Count - 1`.

The other naming issue is the `IntPtr` parameter `pfsTabular` on `ReadThresholds` and `ReadSelection`. Both methods only call `PfsReadParam` for named keywords such as `{analysis}_start`, `_peak` and `_duration`, or the analysis name itself. The handle is a section, not a tabular object, so `pfsSection` describes it better. I'm not renaming the methods or changing their signatures beyond the parameter name. Because the parameter is positional, callers are unaffected, so nothing else has to change. I should still check that no reflection or named-argument call uses `pfsTabular`.

I'm deliberately keeping the odd-looking behaviour intact. `ReadThresholds` reuses `thresholdVal` as the fallback, so a missing peak takes the start value. A missing duration takes the peak value. A throw during the duration read leaves `m_Thresholds[index, 2]` untouched while start and peak are already updated. `ReadSelection` still clears the flags first and then sets them by substring match. A rename is not the place to revisit any of that, and the existing comments already describe it.

The edge case that could bite is shadowing in the write loop. Reusing the name `val` for the double inside the inner loop is only safe because the outer array is renamed in the same step. If I renamed the double to `val` without renaming the array, it would fail to compile. I'll do both together and make sure every reference to the array, including the `string.Join`, points at `rowStrs`.

For tests, a round-trip is the right check. Write a `HazardData` table with fractional values and read it back, confirming the `row_N` keywords hold invariant-culture, comma-separated numbers. Run it under a culture that uses a comma decimal separator too. Also add a threshold read where peak and duration are missing, and assert they fall back to start and then peak exactly as before.